Two local variable names in the number-formatting code in HumiCalc are misleading. "numberOfExponents" actually holds the count of decimals in the exponent format. "setValue" actually holds the integer part of the value whose digits are counted. They should be renamed so readers understand the formatting logic without tracing it.

In the exponent branch, the code computes numberOfDigits - 6 and clamps it to 0 when numberOfDigits is 6 or fewer. The result is appended to "E" to build the format string. The existing comment already describes it as the number of decimals, so 8 digits gives "E2". The name numberOfExponents suggests a count of exponents, which makes no sense. numberOfExponentDecimals matches what the value is. Further down, setValue is the truncated long of val that gets divided by 10 to count integer digits. integerPart says that directly. I keep this a pure rename: no formula, comparison or division changes.

Both are locals, so nothing outside these methods refers to them. I still need to check that every use inside each method is renamed, otherwise it won't compile. Because behaviour doesn't change, existing formatting tests should pass unchanged. A useful guard is one test that checks the 8-digit case yields an "E2" format and the 6-or-fewer case yields "E0".